Accepting a Steam invite into an online game does nothing yet, because the helper that decodes a lobby's join secret throws NotImplementedException. The join info has the form room|region|version. It needs to yield the room name, region and version, and a bad secret must be rejected cleanly instead of crashing the join.

Right now DecodeJoinSecret throws as soon as it is called, so any path that reads a lobby's "joininfo" and tries to join blows up. The secret has three parts joined by '|': room, region and version. My plan is to split on '|' and require exactly three parts and a non-empty room name. The region also has to parse as a CloudRegionCode. I check Enum.IsDefined as well, because Enum.TryParse accepts any number string even when it is not a real member. On failure I reset the region to none and return false. I set all out parameters to defaults first so that callers never see partial values. A null secret is treated as empty.

The version can be empty, and I pass it through unchanged. Comparing it with the running version is probably the caller's job, and I still need to check that. Tests should cover:
- a valid triple round-tripping;
- wrong part counts;
- an empty room;
- an unknown region name or an undefined numeric region;
- null input.

The new shell "lobby" and "invite" commands let the whole join flow be driven end to end.